Saved locations have no detail view of their own. Users want to open a saved location and see its name, adapter name, IP, subnet and gateway laid out the same way as the current-connection window. The MAC address row should only appear when a MAC address exists.

Right now setLocation does everything in one pass. It takes a list index, fills labelConnetionName from NetConnetions, reads the live configuration through getCurrentIp, and sets the adapter label to the adapter string with its first 11 characters dropped. It then fills the IP, subnet and gateway labels. That ties the display to a live adapter, so a saved Location cannot be shown without building another form that repeats the same layout. I will split off the display part into showLocation(name, adapter, loc), and setLocation will only gather the values and pass them on. A subclass of FormViewCurrent can then call showLocation with the stored name and network name, and the window and resources stay shared.

A saved location probably has no MAC address. So labelCurrentMacAddress is shown only when loc.MacAddress is not null, and this applies to both callers. The Substring(11) throw on short adapter strings remains in setLocation and does not affect the new path. A test should check that a Location with a null MacAddress hides that label and that the other labels match the Location's fields.